Several enemy scripts use cryptic local and field names. Examples are `Bshot` for the rotation stored at startup and later used for the wreck explosion, `PlayerShots` for an enemy's bolt, and short forms like `mt`, `BC1` and `gunspot22`. These names hide what the values are for. They should be renamed across the enemy scripts to say what they hold, with no change in behaviour.

In GlobeMContoller, `Bshot` is a private Quaternion. It is set once at startup from `rigidbody.transform.rotation` and read only in the health-zero block, where it serves as the rotation for the `globeMbigpop` spawn from the "GoodGuys" pool. The name tells a reader nothing. The comment at startup already explains it as the starting rotation kept for the wreck effect, so `startRotation` fits and makes the trailing "assign aux var" comment redundant. I'll remove that comment. TyphoonContoller and alienCEngineScript use the same field with the same meaning, so they get the same name and the scripts stay consistent. The other enemy scripts get the same treatment for their own names: `PlayerShots` becomes `bolt`, `mt`/`mta` becomes `flash`, `BC1`/`DB1` become `canonLaser`/`dishBase`, and `gunspot22` becomes `bigGunspot`.

This is a pure rename. The field is private, so nothing outside the class can bind to it. Unity serializes only public or attributed fields, so no inspector data should be lost, though any public renames elsewhere deserve a check. The risk lies in a reference I miss, and the compiler would catch that. Testing amounts to confirming that the project builds and that the downed-plane explosion still spawns with the initial orientation.